Every function in the parameter-manager module hard-codes its own "MD_04_xx" ID string. The codes need to live in one shared place so uniqueness across the module can be checked at a glance. Comments that tie an ID or shortcut to one specific sibling should also go.

Right now the medical-history entry's FunctionID getter returns the literal "MD_04_09". Its comment justifies that by contrast with the "MD_04_15" sibling, and the Ctrl+Shift+B shortcut comment points at the Ctrl+Shift+P entry the same way. Every other function class in ParamManager.Functions follows the same pattern with its own literal, so nothing keeps the codes together. Keeping them unique depends on reading each file and on comments that cross-reference one neighbour and go stale. I'll replace each literal with a named value from ParamManager.Commons, here Constants.MEDICAL_HISTORY_PARAM_MANAGER_ID, and add the using for that namespace. I'll reword both comments to state the module-wide uniqueness rule instead of naming a sibling.

Moving the codes into one place, rather than just tidying the comments, puts the whole list side by side. The stored string values probably must not change, because menus or permissions likely key on them. The Constants entries need a look to confirm each still holds the old code. A test should check that every function's ID keeps its old value and that all IDs and shortcuts in the module are distinct.